The quick-find handler that reacts to a selection in the find index list calls ToString() on FindIndexList.Text three times, even though that value is probably already a string. This adds noise to the code. The handler should read the text directly and behave exactly as it does today.

When FindIndexList has a selected item, the handler records the selected index. It sets isFindIndexListClicked by checking whether QuickFind_TextBox.Text differs from the list's text. It then copies that text into the textbox and into currentQuickFindText, the "has the text buffer changed" marker, and calls QuickFind_FullFocus. Each of the three reads goes through FindIndexList.Text.ToString(). Text is probably a string property on a list control, which would make ToString() redundant. If Text were ever null, the call would throw, though that is unlikely while an item is selected.

I'm only dropping the three ToString() calls. The comparison, the assignments and their order stay the same. I'm not restructuring the handler or caching the text in a local, because the point is to reduce noise, not change the flow. It is worth confirming that the Text property's type really is string so the build still succeeds. Behaviour should not change: selecting a list item still fills the textbox, the buffer marker matches it, and the click flag is true only when the text actually differed.